In the trap trigger, letting go of Return while the player stands inside is sometimes ignored, so the trap never fires. This happens when the key is released in a frame that has no physics step. Every step inside the trigger also forces the stay emission and stops the sound, even when stay mode is off. A release should always be caught, a fresh press should be needed after the player leaves, and the stay effects should apply only while stay mode is on.

The Return handling runs inside the trigger-stay callback, which fires on physics steps, not on frames. Input.GetKeyUp is true for only one rendered frame. If that frame has no physics step, the release is never seen and the trap is not triggered. The cage trap has the same pattern and the same fault. Moving the input into Update would need its own record of whether the player is inside. The smaller fix keeps the logic in the stay callback and remembers that Return was held (return_held). The release then counts on the first step that finds the key held before and no longer down. I clear return_held when the release is handled and again on exit. Otherwise a key held while leaving would count as a release on the next entry.

The same callback also sets maxEmission to 30, minEmission to 100 and stops the audio on every step, whatever stay_flag says. That block should run only when stay_flag is set. Tests should pin down three things. First, a release in a frame with no physics step still rescues on the next step. Second, emission and sound stay unchanged while stay mode is off. Third, with stay mode on, the sound stays stopped after a Return tap even if something restarted it.